The chart panel no longer compiles: it imports TradingPlatform.PresentationLayer.Plugins.Resources as a namespace and uses Fonts.UbuntuBold10 for the quick-settings toolbar button. In the current plugin library Resources is a class that holds the font set, so the import fails. The panel needs to build again, with the button keeping its bold Ubuntu 10 font.

The file has a using directive for TradingPlatform.PresentationLayer.Plugins.Resources, written as if Resources were a namespace. The quick-settings button item on topToolBarRenderer then refers to Fonts.UbuntuBold10 unqualified. In the library we now compile against, Resources is a class and Fonts sits under it, so a plain using of a type does not compile. I plan to switch to a using static for the Resources class. I also want to spell the font as Resources.Fonts.UbuntuBold10, so the reference reads clearly and does not rely on how a nested type is brought in through the static import. I'll add a short comment at both spots to explain why the import looks unusual.

The Padding, Height and TextCorrectionY settings on that button stay as they are. The wider build is also changing, so I should search the rest of the project for other unqualified Fonts uses or namespace-style imports of Resources, because those will break the same way. A name clash is possible if another Resources type is visible in ChartPanel. The main check is that the project compiles and the quick-settings button still shows its label in the same bold font.